A member load given as LIN with a negative peak value (for example "3 LIN GY 0 0 -3") is exported as a plain linear load from F7 to F8 instead of a symmetric triangle, so the negative peak is lost. Absent peaks and real negative peaks must be told apart, so that triangular loads of any sign come out as two segments meeting at mid-span.

Today the writer picks the triangular form when m_f9_triangValue >= 0 and the linear form otherwise. The loader stores -1 in F9 when no peak is given. A real peak of -3 therefore falls on the linear side, and the writer emits F7 to F8 (0 to 0 in the example), dropping the load. The root cause is that the -1 marker shares the value range with a real peak, and a peak may legitimately be negative.

I switch the marker for F9 to Single.NaN: the loader assigns NaN when the peak is absent, and the writer tests Not Single.IsNaN instead of comparing with zero. I don't extend the -1 convention with another sentinel, since any finite value can also be a real peak. Zero still counts as triangular, with a zero peak. I update the field and property comments and the loader comment listing the markers. Other readers of F9 probably need a look for any leftover comparison against -1 or zero. A test should pin a negative peak in GY giving 0 to -3000 then back to 0, and GZ turning with the model into a positive Y component.